Switching the toolbars to small icons leaves the object-control toolbar where it was, so it ends up misaligned with the others. Also, after pasting or deleting objects, the invalidation region is never released, so GDI handles pile up in long editing sessions. The toolbar should reposition with the rest, and the region should be released promptly.

In the method that shrinks toolbar icons, each strip's vertical location is rescaled with the same formula: subtract 24, divide by sbigIcon, multiply by ssmallIcon, add 24. toolStripArrangeObject, toolStripCreateObjects and toolStripCreateShape get this, but toolStripControlObject does not, so it keeps its big-icon Y and drifts out of line. I'll give it the identical rescale before ResumeLayout and StoreToolbarLocation, so its stored position stays consistent with the others. The reverse path from small to big icons probably needs the same check, but I'll look at that separately.

In the paste and delete paths, a Region is built up through Union over each object's ClipRegion, passed to Workspace.Invalidate, and then just set to null. That drops the reference, but the native GDI region stays until the finalizer runs. Since Region is IDisposable, I'll call Dispose right after Invalidate instead. A using block would also work, but the region is handled inside nested branches, so an explicit Dispose at the same spot is the smaller edit. A test should check that toolStripControlObject's Y matches the formula after the switch, and that repeated pastes and deletes don't grow the GDI handle count.